NPC walking is far too slow. At about 1 unit a second, a 12-unit walk takes roughly 600 steps. Walk speed should be around 20 units a second so guests cross rooms in a believable time. The level tests need to expect the faster movement.

The walk speed for NPCs is being raised from about 1 to about 20 units a second. The spawn test's walk of 12 units should therefore finish in roughly 30 steps instead of 600. In LevelTaskTests, the guest is set at walk speed toward a node only 2 units above its position. At the new speed that target is reached in about five frames. That is probably too short for the conveyer scenario, in which the player holds a Bullet and a conveyer is created 40 units above the guest, to play out meaningfully while the guest is moving.

I move the target to 40 units along x. This gives the guest a real walk at the faster speed. It also keeps the path clear of the conveyer placed 40 units above. I need to check that the rest of this test does not depend on the old vertical target, since any position or step assertions later in it probably need retuning. The spawn test's expected range tightens from 600–602 to 30–32 steps. Its final position, flip and face-angle checks stay the same.